The analytics tests do not cover several phone flows. Today they check only that the Map tile pins field-force locations, and that each analytics item opens today's report. Nothing checks that a day's Reporting Log on the map pins the doctors reported that day. Nothing checks that tapping a row in Call Reporting, Doctor Summary or Planned Doctors opens that row's details. Nothing checks that a manager's product-sale-by-field-force page receives the chosen product's sales. I want tests for these flows so that regressions in navigation and data handoff get caught.

The existing map test logs in, taps the Map tile, and waits until a pin labelled "Tariq Sohail" appears. The Map tile also offers a "Reporting Log" entry that goes through the date selection page to the map. I will extend that test rather than write a new one, because the server and the logged-in phone are already running. It first waits for AnalyticDoctorCallReportEntity rows to sync. Then it clears the back stack, taps Map again, picks "Reporting Log" and takes the first listed date. It expects the map to show pins whose Address starts with "ID: D00". That checks reported doctors are pinned and not just field-force members. The test needs DorreRio.Models, probably for the DateList type the date picker holds.

Call Reporting, Doctor Summary and Planned Doctors each need a row tap leading to their detail page. OpenToday already drives navigation from home to Analytics, the item, the date and the page. But it insists on today being listed next to an older server day, and it calls WaitForRows with a single table. For the detail checks I only need any date that has data. I will generalise the helper into a private OpenDate that takes a pick function over the dates collection. The function returns null while nothing suitable is listed, so the wait and the selection share one rule. OpenFirstDate becomes a one-line wrapper that picks FirstOrDefault. OpenToday keeps its name and internal visibility, because another test class calls it. It does its WaitForRows and then passes a pick that returns today's entry only if an earlier day is also present. The doc comment moves to match. I prefer this over copying the navigation three times, or adding boolean flags to OpenToday.

In the new reports test I wait for the call-report, schedule and product tables together up front, instead of once per list. Each list then has its own check. Reported doctor leads to AnalyticReportedProductPage, which must list a product with a non-null ProductName; that shows the product join actually resolved. Summary leads to DoctorSummaryDetailPage, whose grouped DetailCollection must be non-empty. Planned leads to AnalyticDoctorPlannedDatePage, whose ScheduleDateCollection must be non-empty. The planned and detail collections are grouped, so I flatten them with SelectMany before checking Any and before picking the first row.

For the manager flow I log in with the manager's credentials and wait for ProductSaleEntity and ProductEntity. I open the Analytics item whose title ends with "Sale by fieldforce", then choose a product. The selection is set on the ProductItemsListView CollectionView, not through the view model, so the page's own selection wiring is exercised. NextTapCommand then fires. The sales page is a web view, so the visible proof of handoff is a log line. I record phone.Lines.Count before the tap and look only at later lines for one starting with "web: eval populateData.call(this, [{". That means a non-empty array was pushed, and it is not confused with earlier output.

Edge cases. Commands run through Device.BeginInvokeOnMainThread because the view models expect the UI thread. Every Until wait is wrapped in Assert.True, some with diagnostic text, so a timeout fails the test rather than passing silently. Choosing the first date assumes the dates come in an order where the first has data; the assertions after it will show if that is wrong.